When a user's details are partially updated on a device with the biometric flag set, the fingerprints and faces that are passed in are never sent. The device still reports the old finger and face counts, so a re-registered user cannot authenticate with the new templates. Biometrics should go through with the rest of the update.

PartialUpdateUsersV2 builds a usersToSend entry for each user and copies across the name, PIN and cardObjs. It then ORs the PHOTO, SETTING and DATA bits into infoMask. numFingers, numFaces, fingerObjs and faceObjs are never copied, even when isBiometricUpdated is true, so the device receives zero templates. There is a second slip earlier in the same method. The NAME and PHOTO bits are ORed into usersToSend[x].user.infoMask, while the rest of that block sets up the local bS2User, which is probably what ends up being sent. Those bits should go on bS2User.

I'll copy the four biometric fields only when isBiometricUpdated is true. That way a plain partial update still leaves the enrolled templates untouched, instead of wiping them with empty counts. The test enrolls Ann with a single card on a visual face reader. It then sends a renamed Ann with two fingerprints and one face, using a face imageLen of 10 so the face struct isn't empty. GetUserDetailsV2 should then show the new name, one card, two fingers and one face.